In the `Components<T>` helpers, the `ref` parameter is called `var`. That word is a C# contextual keyword and says nothing about what the argument is for. It is a cache slot filled lazily from the children, so rename it to say so. Behaviour must not change.

`SearchComponent` takes a `ref T var`. While it is null, it fills it with `obj.GetComponentInChildren<T>()` and returns it. `SearchComponents` does the same for arrays with `GetComponentsInChildren<T>()`. The doc comment already explains that the value is cached and only searched while null. The parameter name `var` hides that meaning, and it reads oddly because `var` is a contextual keyword. Renaming it to `cached` makes the lazy-cache contract clear in the signature.

The same naming cleanup probably runs through the rest of the code: the timer fields become duration and elapsed, and "screen coords" that are really viewport coordinates are renamed. I am touching only parameter names, not the null check or the return. Callers pass the argument by position with `ref`, so they should be unaffected. I still need to search for any named-argument use of `var:`, since that would break. No new test is needed beyond a build succeeding. An existing test would still pin down that a non-null cached value skips the search.